When a kept clip folder is moved aside and the move fails, so a copy is done instead, any file that fails to copy is skipped silently. The source folder is then deleted anyway, and that file is lost for good. The original folder should stay in place whenever the copy is incomplete, so no clip data disappears.

Right now, when `Directory.Move(d, dst)` throws (across volumes, for example), the catch falls back to `CopyDirectorySafe`. That method recreates the folder tree and copies each file with overwrite on. Any per-file exception is swallowed, and the method returns nothing. The delete loop further down then removes every folder still listed in `snapshotDirs`. So the source goes away even when some of its files never reached `dst`. The fix is to have `CopyDirectorySafe` return a bool that turns false if any `File.Copy` fails. The caller then blanks `snapshotDirs[i]` to `string.Empty` so the delete loop leaves that folder alone. Blanking the entry keeps the array's length and indexing intact, which I prefer to removing it or adding a separate keep-set. I still need to check that the delete loop skips or harmlessly ignores an empty path rather than acting on it.

Edge cases: a partial copy leaves both a partial `dst` and the intact source. That duplication is acceptable, and better than losing data. Directory creation failures still throw, and the outer catch swallows them. A test should force one file copy to fail in the fallback path. It should then check that the source folder survives, and that a fully successful copy still lets the source be deleted.